The scaling code in this file is harder to read than it should be. Text height and hatch pattern scale are each copied into a throwaway local variable, multiplied by the factor, and then assigned back. The anonymous block table record variable also has an unclear name. This is part of a wider naming and readability cleanup across the project. Behaviour must stay exactly the same.

In the text case of the scaling loop, the code opens `dbText` for write and reads its `Height` into a local `x`. It then assigns `x * factor` back. The hatch case does the same with a declared-then-assigned `patternScale` before setting `PatternScale`. Both are plain read-multiply-write sequences. A compound `*=` on the property says the same thing in one statement. The property getter and setter are still called once each, in the same order, on an object that is already upgraded to write. So nothing about when the object is opened or modified changes. The pattern re-set after the scale change, which the comment explains, stays as it is and still sees the new scale. The `hatchPatternType` and `pattern` locals are still read before the scale is changed, so I leave them alone.

In the anonymous-block loop, `beAnonimoBTR` carries a prefix whose meaning is unclear. I'm renaming it to `anonimoBTR`, which matches the other renames in sibling files such as `piketu` to `blockDef` and `osmodeUKychanged` to `osmodeChanged`. It is a local, so only its two uses need updating. No test should notice any of this: a drawing scaled before and after should have identical text heights, hatch scales and block references.